When an order position takes its selling price from the article data and the article's price is stored as gross, the position price is interpreted differently depending on whether the order is kept in gross or net mode. As a result, the price compared against or written back to the article can be wrong, for example converted to gross twice. The position price should be consistent and correct in both modes.

Right now, in the Artikeldaten branch, Preis gets the article's Verkaufspreis converted to net only when BN_Verkaufspreis is set and BruttoNetto is false. Otherwise it takes the raw value. So in a gross order with a gross article price, Preis holds a gross amount. In a net-priced article it holds a net amount. The later write-back check ignores BruttoNetto and multiplies Preis by (100 + Umsatzsteuer)/100 whenever BN_Verkaufspreis is set. In a gross order that inflates the price by the tax a second time. The equality test against ArtikelI.Verkaufspreis then fails and the article looks changed when it isn't.

Rather than also threading BruttoNetto into the write-back, I want one unambiguous base. I'll always derive the net value from the article and assign it to PreisNetto, which the class probably already exposes with gross/net conversion handled by the order mode. The write-back then converts PreisNetto back to gross only when the article price is gross. I still need to check that the PreisNetto setter keeps Preis in sync. A test should cover a gross-priced article in both a gross and a net order: the position price must be right, and an unchanged price must not trigger an article update. Exact double equality after the round-trip conversion is worth watching.